The app's connection to AppChim's ContentProviderService keeps its own copy of the connection bookkeeping: the messenger to the service, the connected check, logging, and disconnect handling. AppChim already has a service connection that does this. Having two copies means they can drift apart, and companion-app behaviour cannot be relied on to match. The app's connection should reuse AppChim's connection handling and keep only its own part: queuing shared-file requests made before the service is bound and sending them once it is.

Today AndroidContentConnection derives straight from Java.Lang.Object and implements IServiceConnection itself. It keeps a private messenger field that is created in OnServiceConnected and set back to null in OnServiceDisconnected. It derives IsConnected from that field and logs both events under its own TAG. RequestSharedFile sends through that messenger when connected and otherwise queues the request in pendingRequests. OnServiceConnected then drains the queue. All of this except the queue is generic connection handling, and AppChim's ContentProviderServiceConnection probably covers it already with its Messenger and IsConnected.

I'll make the class derive from ContentProviderServiceConnection and drop the field, the TAG, the logging, the IsConnected property and OnServiceDisconnected. Disconnect handling and logging come from the base. I still need to check that the base clears Messenger on disconnect so IsConnected turns false. The app still needs to drain its queue on connect. I'm not sure the base method is overridable, so I hide it with `new` and keep IServiceConnection on the class declaration. That way interface dispatch, which is how Android calls it, reaches my method, and it calls base.OnServiceConnected first. The drain loop also checks IsConnected, so that if the base fails to set up the messenger, the requests stay queued instead of failing with a null Messenger. RequestSharedFile switches to the inherited Messenger. The Android.Util using goes away because nothing logs here any more.

A test should pin down three things. A shared-file request made before binding is delivered after OnServiceConnected. A request made while connected is sent right away. After a disconnect, requests are queued again. A companion getting a shared file's text through the service covers the end-to-end path.